The shift master page computes the wrong duration for night shifts that end after midnight. Entering 22:00 to 06:00 should give an eight-hour duration, but the calculation treats the end as earlier than the start. Overnight shifts are common, so this needs to work.

The duration helper in clsFunction builds two DateTime values on the same fixed date, 31 December 1900, from the "hh:mm" strings and subtracts them. When the end time is earlier than the start, as with 22:00 to 06:00, the TimeSpan is negative. Formatting it with "hh\:mm\:ss" then yields a misleading value instead of eight hours. The fix is to treat a negative result as a shift that ends the next day and add one day. I'm not moving the end DateTime to the next date. Adjusting the span after subtraction is smaller and leaves the same-day path untouched. Equal start and end times still give zero, which I'm leaving alone.

The page test already posts btnGetShiftDuration for day shifts. I'll add a post for shift code M04 with 22:00 and 06:00 and an empty lunch duration, and assert that txtShiftDuration reads "08:00". How the page trims the helper's output to that form probably needs a check.